Printing this document fails with a null reference exception when the parent unit (klo) has no matching UVD record. The print should still be produced in that case, just without the "bellator" worker data, and should not crash the whole print.

The data source looks up klo from mgo_ul by doc.ParentUid, then looks up ruk and uvd from klo's fields with FirstOrDefault. Then it filters mgo_workers with s.UidUvd == uvd.UidUvd. When no mgo_uvd row matches klo.UidUvd, uvd is null and reading uvd.UidUvd throws, so the print aborts. The smallest fix is to give bellator null when uvd is null and skip the worker query. That already matches what FirstOrDefault returns when no Start worker exists, so whatever code reads bellator probably copes with null already, though I still need to check that. I could guard every lookup, but klo can also be null, and ruk and uvd both dereference it. I am leaving that case alone on purpose and only fixing the missing-uvd crash.

A test should build a document whose unit points to a non-existent UVD. It should check that generation succeeds and that the worker-derived fields come out empty. A second test should check that a normal UVD with an active Start worker still fills bellator.